Routing a workflow item breaks or loses data in two cases. First, alert and due dates go wrong on servers whose regional settings are not US English: the date strings are read using the machine's culture, so they fail to parse or swap day and month. They should be read as US English, consistently with how they are written out. Second, when the recipient table carries a forwarding permission column but no plan date, that permission is dropped when recipients are de-duplicated. It should be kept.

Today sAlertDate and sDueDate pass through Convert.ToDateTime with no format provider, so they are parsed with the current thread's culture. Only the output side, the "yyyy/MMM/dd HH:mm" ToString, pins en-US. On a server set to a day-first culture or non-English month names, a value like 03/04 gets the wrong month or throws a FormatException. I'll pass CultureInfo.CreateSpecificCulture("en-US") to the parse as well, so the input and output cultures match. I'm assuming the incoming strings are US-formatted, which matches the existing output choice, though the callers still need a look. Forcing InvariantCulture is an alternative, but en-US is already what the code uses, and the "NULL" sentinel checks stay as they are. A test should run under a culture such as fr-FR or en-GB and check that an unambiguous US date round-trips to the same ALERT_DATE and DUE_DATE text.

For recipients, the branches build dtTemp through DataView.ToTable(true, ...). When CAN_FORWARD exists and PLAN_DATE does not, none of the current checks keep it. The code falls to the last else, which keeps only LOGIN_NAME, so the forwarding flag is lost. I'll add a branch before that fallback that keeps LOGIN_NAME and CAN_FORWARD. Since ToTable distinct works over both columns, one login with differing CAN_FORWARD values will give two rows. A test should check that the flag survives and that a login with matching values collapses to one row.